Looking up an outpatient registration by its registration number does not work. The lookup never finds an ordinary registration, and it cannot run against the real table at all. Callers should get back the registration by its number, with the patient's name, the department, the doctor's name and the operator's name filled in, whatever its cancel mark holds. The registration should also still turn up when searching by the time it was made. Without this, screens that reopen a registration by number show nothing.

In the register DAO, FindByPrimaryKey selects and joins on OPERATIONDATE, REGISTEROFFICE, DOCTOR and OPERATOR. The insert in the same class writes OPERATEDATE, REGISTEROFFICEID, DOCTORID and OPERATORID, so the select names columns the table probably does not have. The WHERE clause also binds the single strKeyValue to both REGISTERID and CANCELMARK. A row therefore matches only when its cancel mark equals its own registration number, which an ordinary registration with cancel mark 0 never does. The method's own comments admit both problems.

I'll rename the selected and joined columns to the ones the insert writes. Renaming the insert or the table instead would spread to every other reader of T_REGISTER_INFO. For the cancel mark I could pass it as a separate value, but FindByPrimaryKey takes only one key, and REGISTERID is the leading key it stands for. So I'm dropping the CANCELMARK condition and shrinking the parameter collection to one entry. The second Add for :CANCELMARK probably goes with it, and I still need to check that no Oracle bind is left dangling. The edge case is a cancelled registration. With no cancel filter, its reversal row, which probably shares the REGISTERID, comes back as well, and the summary comment should say that instead of the old explanation.

The test builds its own office, patient, user and operator rows, then a registration with CANCELMARK 0 whose OPERATEDATE is twenty years back, so no other case's registration falls in its time window. It should check three things. FindByPrimaryKey must return exactly one row in T_REGISTER_INFO. That row must carry PATIENTNAME, OFFICE, USERNAME, and the operator's name under the NAME alias. FindRegisterInfo over one minute either side, formatted "yyyy-MM-dd HH:mm:ss", must contain exactly that REGISTERID.